The typed-command session test only proves that the coin count moved away from 100 and then came back the same after a restart. It takes a long detour through character unlocking and mission skipping, so it can't tell whether the amount is right. I want it to collect one coin in play, expect exactly one more coin on the HUD, and see that exact value kept after a restart.

Right now the first session goes through several steps. It deactivates the main menu, steps back a character, tries to unlock it through the popup, steps forward again, starts a stage and skips the mission. It then pulls whatever the last "HUD/coinsText: " line says and only asserts that this is not "HUD/coinsText: 100". The second session checks that the same line comes back. That test depends on unlock prices, popup choices and the skip cost, any of which may shift with the wallet and mission changes. It also passes for any wrong amount. The "characterName: " check is incidental to what the test is for.

I'll use the `touch` command, which the gameplay tests already use, to make the player pick up a coin. Starting from the known "CharacterSelection/coinsText: 100", the HUD should then show exactly "HUD/coinsText: 101". The second session launches from the main menu, waits, and shows the HUD. It must contain that same literal line, and quitting must still print no "scene " output. I'm assuming a Coin object is reachable in the stage once the 4-second wait is over. I'm also assuming the HUD text refreshes on pickup. Both probably hold, but the scene and HUD code still need a look to confirm. The "nonsense" command stays in, so the "commands: click" help output is still exercised.